In the optional-columns checked handler, the local variable that gathers the checked column flags is named OptionalLabelOption. That PascalCase name wrongly suggests it holds a label option. It should get an accurate camelCase name so that readers understand it holds the optional-columns value, and behaviour should not change.

mOptionalColumnsListView_ItemChecked walks every item in mOptionalColumnsListView. For each checked item, it casts the item's Tag to CSVandTXTExportControl.OptionalColumns and ORs that into a local int. It then stores the result through SetValNumber under ExportOptionalColumnValues as a double. The local is called OptionalLabelOption. That name is misleading, because nothing here concerns labels. It is also PascalCase, which does not match the usual style for locals. Renaming it to optionalColumnsValue makes it match both what it accumulates and the property it is written to.

This is a rename only. The bitwise OR, the cast, the starting value of zero, and the SetValNumber call all keep their present meaning. The variable is local to this handler, so nothing else has to change here. Related files are getting similar renames of misleading locals, but they do not depend on this one. A test would only need to confirm that checking combinations of columns still stores the same OR-ed value under ExportOptionalColumnValues.